The test that checks whether a document keeps its paper size can pass even when that feature is broken. It picks the first paper-size entry, which is probably what a new editor selects anyway. The test should use an entry that is not the default, so that reopening the saved document proves the size really comes back from the content.

Today the test does the following. It opens an empty frmDocumentEditor, sets uiComboPaperSize to Items[0] and captures textDocument.DocumentRtf. It then reopens the editor with that content and asserts that Items[0] is selected again. If the editor selects the first entry by default, or falls back to it when it cannot read a size, this assertion holds whether or not the size was stored and read back. A second problem is likely: choosing the entry that is already selected may not raise a selection change at all. In that case the captured RTF might never carry the chosen page size. I should confirm which entry a bare editor starts on.

I'll switch the test to Items[2] and rename the local from a3 to a5. That name is probably what the third entry holds, though I should confirm it. The key point is that it differs from whatever a new editor shows. The custom half stays as it is. It sets PageSize to 900 by 1200, and on reopening the selected text must end with the 9 by 12 inch label. What the test must pin down is a non-default entry surviving a round trip through the document content.